The grid widgets expose their main state through confusingly named properties. The grid's row collection is called ContentPadding and its current row is called Border. The editable grid reuses the same names for its active field and its editor control, and uses AllowMultiSelect to report whether a field is being edited. Each of these hides an inherited member of the same name. As a result, callers must cast to the right class to reach the rows, and the code misleads anyone reading it. These members should have names that say what they return, so that no casts are needed.

In the row grid, ContentPadding is declared with the new modifier and returns RowAccessor, the RowCollection. Border, also declared new, returns CurrentRow. Their doc comments describe a row collection and a grid row, and say that assigning has no effect. Inside the class, the key handling uses ContentPadding.Count to find the End target and to clamp the target index. The scroll helpers walk ContentPadding[rowIndex].Area.Height, and the pointer-drag selection indexes the same collection. The editable grid then redeclares ContentPadding, Border and AllowMultiSelect with new, this time for ActiveField, EditorControl and Editing. That stacked hiding is why the tests and the selection-state helper write ((RowGrid)grid).ContentPadding to get the rows but ((EditableGrid)grid).Border to get the editor. The name a caller sees depends on the static type of the reference, which is fragile and hard to read.

I will rename the members to fit what they return. The row collection becomes Rows and the current row becomes ActiveRow. In the editable grid, the active field becomes CurrentField, the editor control becomes Editor, and the editing flag becomes IsEditing. I considered keeping the old names as obsolete aliases. I rejected that, because the aliases would still hide the inherited members, and the shadowing is the whole problem. Since none of the new names clash with anything inherited, the new modifier is no longer needed, and the casts at call sites can go. While I am in that area, the field class's RowType property, which returns fieldType, becomes FieldType. GridRow's own RowType, which is used when the current field is restored, keeps its name.

The internal behaviour must not move. The End key should still target the last index. Clamping should stay at Math.Max(0, Math.Min(ix, Rows.Count - 1)), so that Up on the first row and Down on the last row still leave the current row alone and raise no event. The scroll walks should keep their overshoot-by-one corrections. With the hiding gone, the base members these names used to shadow become reachable again on the grids. Any code that really meant the inherited Border or padding would now get it, so I still need to check that nothing depended on the old overrides. Every caller has to be updated: the views that call SetRange and read the active row's Data, the saved selection state, and the test helpers. I also need to search the rest of the project for remaining uses of the old names.

The existing tests are the right check once they are rewritten without casts. Pointer-drag selection should leave grid.ActiveRow.Index at 1. A double-click should open the editor, with grid.IsEditing true and the text box inside grid.Editor focused. Invalid quantities entered through the editor should keep grid.IsEditing true, and a valid quantity should clear it. Row enumeration through grid.Rows should return the same data as before.